The horizontal scrollbar's thumb is drawn at the wrong size and position when the scroll range is large. Multiplying track width by page size or position overflows 32-bit integers, producing garbage or negative values. The thumb should stay correctly sized and placed for any valid range.

When laying out the thumb, the code computes thumbWidth as (_pageSize - 1) times _track.Width divided by (_maximum - _minimum), and thumbPos as (_track.Width - thumbWidth) times (_position - _minimum) divided by pos. Every operand is an int. With a big page size or position, multiplying by a few hundred pixels of track width easily goes past int.MaxValue. The result wraps, and the thumb gets a wrong or negative width or offset. The clamps that follow hide part of this but not all of it. The differences _maximum - _minimum and _position - _minimum can also overflow by themselves when the bounds are far apart or negative.

I widen the products and the subtractions to long, then cast back to int after dividing. The divided result is a fraction of the track width, so it fits. I keep the integer arithmetic instead of switching to floating point so the rounding stays as it is now. The existing clamps and the guard that sets pos to 1 when it is 0 do not change. A test should use a range near int.MaxValue, including a negative _minimum, and check that the thumb stays inside the track and that its position grows in step with _position.